The ScreenEffectsRun test checks the menu item positions fragilely. It grabs the first output line ending with a given y-coordinate and expects that line to be a menu item, which breaks when another element shares that coordinate. It should check each item's own line and full position.

At the moment the loop splits s[1] into lines and takes the first line containing the expected y value, formatted "0.00", followed by ", 0.00)". It then asserts that this line contains the item's name and a colon. Any earlier line with the same coordinate suffix makes First pick the wrong line and fail, even when the item is drawn correctly. The x coordinate is never checked at all.

I'll turn it around and search for the item. For each name I'll use Assert.Matches against the whole of s[1] with a pattern: the name, ": ", any text, then " at (0.50, y, 0.00)". The y value stays (i + 1) / 6f formatted "0.00", as before. Because '.' doesn't cross newlines, the name and the position have to sit on the same line, which is what I want. The literal parentheses need escaping. The dots in the numbers stay unescaped, which is a harmless looseness. The item names contain no regex metacharacters.